When a saved location is opened again, its scene objects should get back the data-component values stored in the location file, including values that come from base component classes. Otherwise a saved world reopens with default settings instead of what was saved.

The data components derive from MonoBehaviour, so the instances Json.NET builds while reading a location cannot just be attached to a scene object. I probably need to add a real component of the same type to the instantiated GameObject and carry the saved values over into it. The serializer settings only write members marked [JsonProperty], private ones included, so those are the values to copy. I'll walk from the deserialized object's runtime type up to MonoBehaviour and use DeclaredOnly at each level. A plain GetFields on the derived type does not return private fields declared in base classes, and many of these fields are private m_ fields.

I could instead write a per-component copy routine or re-serialize and populate the new component. A generic reflection copy over the marked fields is less code and stays in line with what gets saved. There are two edge cases. The walk only copies fields, so any [JsonProperty] placed on a property is skipped and still needs a look. The target must also be the same type as the source, or a subtype of it, or SetValue throws. A test should round-trip a component that has an inherited private [JsonProperty] field and check that the value arrives on the added component.